In the search field of the bar, typing a plain-text term that contains characters such as +, ^, %, ~, parentheses, braces or square brackets gets the field mangled after the search runs. Keys get swallowed or sent as modifier combinations. Separately, a plain-text search for exactly the text that is already pending is not taken as the search text. Terms with these characters should search and display exactly as typed.

After a plain-text search runs, the code sets `condition.SearchText`, calls `barItemRepository.Load()` and then puts "*" plus the text back into the editor with `SendKeys.Send`. SendKeys treats +, ^, % and ~ as modifiers or Enter, parentheses as grouping, and braces and brackets specially. So a term like "Müller (GmbH)" or "10%" is retyped wrongly, or it may throw. I want to escape each of those characters by wrapping it in braces before sending. A single regex replacement over the set `[+^%~(){}\[\]]` with "{$0}" does that in one place. I prefer this to changing how the value reaches the editor, because the rest of the flow relies on the keystrokes arriving as typed input. The leading "*" is added after escaping, so it stays literal.

The second problem is in the condition that decides whether the typed text becomes the search text. It currently requires that the user had not already searched for text, judged from `oldSearchText`. When `oldSearchText` equals the current text, which is probably the pending case, the text is not used as the search term. I want to also accept `oldSearchText == text` there and update the comment to match. A test should check that SendKeys gets the escaped form for each special character, that plain letters pass through unchanged, and that a search for the same pending text still sets `condition.SearchText` and reloads.